When a PVP match starts, the matching server should learn the player's current streak. A winning streak should arrive as a positive number and a losing streak as a negative one, so matchmaking can weigh streaks in both directions. Only the losing case seems to be covered today.

When a PVP_User battle starts, the client sends "EnterMatchServer 7 1200 <streak>". Today the only check on that last field is inside the larger battle-flow test. That test sets user_lose_streak to 3 and expects -3, so the losing side is pinned. Nothing checks what a win streak produces, and the sending code probably does not map user_win_streak to a positive value. I need to look at where the enter call builds that argument and make sure both streaks feed it.

I want a focused theory that sets both LocalUserData streak fields and then checks the exact EnterMatchServer string. One case is 2 wins with 0 losses, which should give 2. The other is 3 losses with 0 wins, which should give -3. Each case sets both fields, so a value left over from another test cannot leak in.

With that in place, the flow test no longer needs its user_lose_streak setup. It should expect a streak of 0, because a fresh world probably starts with no streak. That keeps the flow test about match flow and leaves the streak sign to the new theory.